The discard handling reads misleadingly. In the branch where one side has already confirmed, the local named `discarded` holds the hand of the player who is discarding, not a discarded hand, and it sits right next to `discardedGame`. When Player1 is notified, the message text goes into a one-off local even though the method already keeps its outgoing text in `discardMessage`. Nearby actions have similar naming drift. I want the names to say what they hold, with no change to what the bot sends or to whom.

When the other side has already confirmed, the discard handling decides which hand is the discarder's and which is the awaiting one. It then formats `Your_opponent_trying_to_discard_a_match_results` with the discarder's history link and sends that to the awaiting player through `SafeRespondPersonalMessage`. The comment already says "the discarder's hand", but the variable is called `discarded`. Next to `discardedGame`, a reader easily takes it for the player being discarded against, which is the wrong hand. I will rename it to `discarderHand`. The branch logic stays as it is: player1 is chosen when `discarder.Id` matches `discardedGame.PlayerHand1.PlayerId`, otherwise player2.

In the Player1 notification block, `CreateDiscardMessage` writes to a separate `confirmationMessage`. That name suggests a confirmation rather than a discard. I will assign to the method's `discardMessage` instead, so every outgoing text goes through one variable. Before doing that I need to check that `discardMessage` is declared as a string in an enclosing scope reachable from this block. I also need to confirm that nothing after this block reads `discardMessage` expecting its earlier value, because overwriting it there would quietly change what gets sent later. If that turns out to be risky, I will rename the local instead of reusing the shared one.

I am doing the same kind of cleanup in the sibling actions: `pressBtn` becomes `keyboard`, the repository fields are named after their interfaces, the underscore-prefixed parameter loses its prefix, a `lang` alias for `translation` is dropped, and temporary `result` locals are returned directly. None of this should change behaviour. Tests should confirm that Player1's message is still edited with the discard text in their own culture, and that the awaiting player receives the discarder's history link rather than their own.